The enum on Node that describes a node's check state is called `checkS`. The name is cryptic, and it breaks the PascalCase convention that every other type in the MsgViewer namespace follows. Readers have to guess what "S" stands for. The enum shows up all over the view controller: when nodes are created, when their state is set, and when half-checked nodes are removed. That makes the unclear name a steady small annoyance. I'd like the enum to have a descriptive, conventionally cased name and every usage updated to match, with no change in behaviour and the values kept as they are.

Node declares a nested enum `checkS` with two members, CHECKED = 1 and HALFCHECKED = 2. The view controller casts these to int everywhere it deals with check state. It passes `(int)Node.checkS.CHECKED` as the last constructor argument when it builds file nodes, folder nodes and child folder nodes while scanning directories, while the DesktopRoot node gets a literal 1. It then assigns the same value to `State` right after construction. The removal routine compares `node.State` and each sibling's `State` against `(int)Node.checkS.HALFCHECKED`. The routine that checks a node sets `State` to CHECKED before it walks `leaf`.

The problem is only the name. `checkS` is abbreviated and starts with a lowercase letter, so it reads like a field rather than a type. I'm renaming it to `CheckState`, which says what it is and follows .NET casing. The member names and their numeric values stay as they are. `State` is stored as an int and compared numerically, so keeping 1 and 2 means no stored or compared value changes.

I considered a smaller version that renames only the declaration and adds a compatibility alias. C# has no clean way to alias a nested enum for callers, though. A `using` alias would need to go in every consuming file, and it would keep the old name alive. A plain rename of the declaration plus every reference is simpler. I also considered going further and changing `State` from int to the enum type so the casts disappear. That would touch Node's constructor signature, the property, and probably the outline view's data source code, which I haven't reviewed. It is a reasonable follow-up but a bigger change than this task asks for, so the int casts stay for now.

Every occurrence in this view controller changes: the root node setup, the file-adding loop, the folder-tree builder in the directory import path (the first node, intermediate subdirectory nodes, leaf nodes), the subfolder reader, the half-checked removal logic, and the recursive check routine. The declaration in Node changes with them. Since the enum is public and nested in Node, other files in the project may also reference `Node.checkS`, such as the outline view delegate or data source that toggles checkboxes. I still need to search the whole solution for `checkS` so nothing is left behind. The compiler will catch any miss, because the old name will no longer exist.

There are few edge cases, because the change is purely lexical. The one risk is code that uses the enum by its string name, for example `Enum.Parse` or `ToString()` on a `checkS` value for persistence or logging. Renaming the type doesn't change member names, so those would still work. Reflection on the type name would break, and I should check for that during the search. The `node.FullName != "DesktopRoot"` guard and the `removeFlag` counting are untouched.

For testing, the project compiling cleanly is most of the verification. Beyond that, a test should pin down that `Node.CheckState.CHECKED` equals 1 and `HALFCHECKED` equals 2, since the int-based State comparisons depend on those values. A quick manual run should also show that adding a folder still produces checked nodes and that removing half-checked items behaves as before.